LevelState and several neighbouring scripts have accumulated clutter: locals that are declared and never read, variables set to null only to be overwritten on the next line, one-line aliases for values that are already in scope, casts that do nothing, and names that mislead, such as a scale stored in a variable called a "position". This makes the level setup, wind and noise code harder to read and review. I want these tidied so each method says plainly what it does, with no change to how levels, ground, wind or the noise overlay behave.

In LevelState the code works, but several spots make a reader stop and check. The noise overlay object is declared as null and then assigned on the next line. SpawnGround copies Vector3.up into a local called up, uses it once, and a few lines later uses Vector3.up directly, so one method has two spellings of the same vector. It also stores mainGround.transform.localScale in a variable named otherPos and copies it onto every extra ground tile. That name suggests a position, when the value is the scale that all seven tiles share. I am going to call it groundScale.

Both the intro coroutine and the outro coroutine compute isBadNodes from GameState.Instance.badNodes.Count and never read it. The foreach loops over levelTransitionScaleNodes that follow do not depend on it, so I will delete both lines. RunWind declares volume, assigns it in a chained assignment together with defaultVolume, and uses it once to set leavesAudio.volume. I will set leavesAudio.volume from defaultVolume directly. I still need to confirm that nothing further down RunWind reads volume. The compiler will report it if something does, because the local will be gone.

In the radial wind helper, edge is already a Vector3, so the (Vector3) cast before Vector3.Cross does nothing and can go. The result still goes into a Vector2 through the same implicit conversion as before. The noise fade-out method copies defaultNoiseColor into a local defaultColor and uses that copy in both branches. Color is a value type and nothing changes the field between the copy and the use, so reading the field directly gives the same result.

I am choosing the smallest edits over a broader restructure of SpawnGround. The two loops that place three tiles to the right and three to the left could be merged into one, but that would alter the order of instantiation and how it reads. This pass is meant to carry no behaviour risk, so I will only rename, inline and delete. I will apply the same approach to the nearby scripts. In Star, the SmoothDamp velocity variable tmp is renamed to velocity. The existing comment about zeroing it before the alpha SmoothDamp stays, because that reset still matters. Other changes in those scripts are PascalCase for UpdatePulseVal, dropping an unused Action field and an unused temp dictionary in StringManager, and fixing "Presplacements" to "Replacements" in its log message. That log text is the one thing a user could see change.

On edge cases: the deleted isBadNodes lines read badNodes.Count. If badNodes were ever null, those reads would have thrown, and afterwards they will not. That is probably never relevant, but it is the only way removing a dead read could change what happens at runtime. The XMLNodeList Pop rewrite keeps the existing behaviour, where an empty list makes the ArrayList indexer throw at index -1. The comment describing that stays accurate.

For verification, the point is that nothing changes. A test or a manual check should confirm four things: SpawnGround still produces seven ground tiles centred at multiples of sizeX around the main tile, all with the main tile's scale; the underground piece still sits flush below them; the wind starts at GetWindVolume(); and fading the noise out and back in still ends at defaultNoiseColor and then at the saved currNoiseColor. A clean compile with no new warnings will also catch any place that still used one of the removed locals.